The indexer, RemoveAt and the Index2List helper in the collection that spreads SafeCardContact items over four sublists use local names that are hard to read. The doubled "ii" prefix (iiSubIndex, iiCount1…iiCount4) follows no convention found elsewhere in the code. "Count" is also misleading, because those values are running totals that mark where each sublist ends in the combined index range. "lstCtc" says little about what the list holds. Please rename these locals so the index mapping reads clearly. Behaviour must stay exactly as it is.

Index2List maps a flat index onto one of four lists: m_lstCards1NooPhotoToCreate, m_lstCards2NooPhotoToOvrwrt, m_lstCards3HasPhotoToCreate and m_lstCards4HasPhotoToOvrwrt. It builds cumulative totals, and each total adds one list's Count to the previous one. It throws ArgumentOutOfRangeException when the index is negative or at or above the last total. Otherwise it returns the first list whose total exceeds the index, with the sub-index found by subtracting the previous total. The indexer getter and RemoveAt both call it and then act on the returned list at that sub-index.

The problem is naming, not logic. The locals named iiCount2 through iiCount4 are not counts of anything on their own; they are exclusive end boundaries. A reader who sees "index - iiCount1" has to stop and work out that this means "offset into the second list". The "ii" prefix is a doubled form that matches nothing else I want to keep, and lstCtc is an opaque abbreviation for a list of cards.

I'll rename the boundaries to iEnd1 through iEnd4, which says directly what they are. The out variables become iSubIndex, and the returned list becomes lstCards in both callers. I considered removing the running sums and comparing against each list's Count in turn, subtracting as I go. That would be a logic rewrite with its own risk of off-by-one errors, though, and a rename alone gets the readability without touching the arithmetic. Every comparison stays strict, and the subtraction uses the preceding boundary as before.

Nothing outside these three members has to change, since all the renamed names are locals and the public signatures stay the same. Any test should pin the boundaries: index 0, the last index of each sublist, the first index of the next sublist, index equal to the total (it throws), and -1 (it throws). Empty sublists should be covered too, where two boundaries are equal and the mapping must skip straight to the next non-empty list. RemoveAt at each boundary should remove the matching item from the right sublist.